Importing activation keys or modules from a CSV file fails when the header has columns the import does not know about, even if those columns are left empty in every row. Spreadsheets often carry extra columns such as notes or remarks. The rule meant to apply is that empty values under unknown columns are ignored and non-empty ones reject the row. Such files should import the known columns normally.

Today the header loop puts every header name except projectname and keytype into allFieldsAsValues, which becomes the INSERT column list, and into Fields. In the data rows, the switch on the lower-cased column name appends each value to allFields. The default case only reports text 153 when the value is non-empty, so an empty value under an unknown column is accepted. But the unknown name is still in the column list, and a separator has already been added to allFields. The INSERT therefore probably names a column that does not exist, or its column and value counts do not match. The file says it ignores these values, but in practice it does not.

One fix the code suggests is to put unknown headers into Dropped, like projectname and keytype. That would skip their values entirely and lose the check that rejects non-empty values. So I keep them in Fields, which keeps row positions aligned and keeps the check. I only leave them out of allFieldsAsValues, using a list of the column names the switch handles. In the default case I remove the two-character separator just added. This is guarded so that an unknown first column with an empty allFields does not trim anything. I still need to confirm exactly how the separator is added before the switch. The list has to stay in step with the switch cases.

A test should use unknown columns at the start, middle and end with empty values, and check that the row is inserted with the right MaxTries value.